The challenge dialog opens, looks up and closes its helper dialogs by form IDs that no longer match what the form registry uses. Those IDs are the reward detail, the completion window and the character level-up check. As a result, the reward popup and the completion window may fail to open or close, and the level-up check that mutes the mission-complete sound may look at the wrong form. These calls should refer to the same IDs the registry now defines for those dialogs, so that clicking reward or complete behaves as intended again.

ChallengeDlg reaches three other dialogs through G_ID values. It opens Challenge_Reward with G_ID.CHALLENGE_REWARD_DLG and Challenge_CompleteDLG with G_ID.CHALLENGE_COMPLETE_DLG. It looks up DlgCharLevelup with G_ID.CHAR_LEVELUP_DLG to decide whether to request the MISSION_COMPLETE clip. Later it fetches the completion form through FormsManager.GetForm(G_ID.CHALLENGE_COMPLETE_DLG) so it can close it. The form IDs are being renamed across the project: other dialogs are moving to names like DLG_StoryMode_Main, DLG_STAT_INFO and DLG_STAFF_OFFICE_DETAIL. So these older constants are probably stale and no longer name the forms the registry knows.

I will point each call at the current identifier: DLG_Challenge_reward, DLG_Challenge_Complete and DLG_CHAR_LEVELUP. Adding aliases for the old names in G_ID is another option, but it would keep two names for one form and hide future mismatches. Swapping the constant at each call site keeps behaviour otherwise identical. The null check after the reward Open stays, and so do Show and Close. The open and close paths for the completion window must use the same ID, or GetForm would return null and the window would stay up. I also leave G_ID.CHALLENGE_DLG in the FormButtonClick trigger alone, since it is this dialog's own ID and not part of the rename set here.

Other call sites, such as DLG_TerritoryMain, Trade_Dlg and the research dialogs, are getting the same treatment in parallel. I still need to check that the new constants exist in G_ID with the expected casing; DLG_Challenge_reward is mixed-case, so a typo would fail to compile. A test should cover three things. Clicking a reward opens Challenge_Reward without a null result. The complete flow opens the completion window and later closes it. The mission sound plays only while DlgCharLevelup is not open.